Several service methods resolve dependencies from uFrameKernel.Container with the generic Resolve<T>() and then cast the result back to the type they just asked for. The cast is noise and clutters the code. These call sites should read cleanly, without changing behavior.

Right now WinCoroutine resolves LevelTimeService and ShowBriefing resolves GoalService. Each call uses Resolve<T>() and then wraps the result in an explicit cast to that same T. The cast only compiles if the generic call already hands back something convertible, and it is probably typed as T. In that case the cast does nothing at runtime and only repeats the type name. I am dropping it and letting var infer the type. The same cleanup applies in a sibling service, for the DialogueService and TutorialService lookups. I am not touching the container or adding helpers, because the goal is a narrow readability fix.

I still need to check that Resolve<T>() really returns T and not object. Otherwise the type var infers changes, and so do the calls that follow, such as GetStarsCount, GetStringGoals and the null checks. The null handling should stay as it is. A goalService that evaluates false still falls back to new string[1], and a null dialogueService or tutorialService should still go down the same branches. There is no new logic to test. A clean compile plus a quick check of the win flow and the briefing flow is enough.